The till sells alcohol and tobacco-type goods without asking the cashier to confirm the buyer's age. Each location needs a configurable age check, with a minimum age and the categories or items it covers, so that restricted lines wait for the cashier's answer before the sale goes ahead.

TakingLocationSettings already reads per-location sections from the location config. Each reader follows the pattern of pulling a section through Section(locationId, name) and turning fields into a typed record, as with TaxProfile. Nothing reads an age-check section yet, so the controller has no way to know which lines need confirmation. I'm adding an AgeCheckOf reader for an "ageCheck" object with enabled, minAge, categories and items. A missing section returns AgeCheckSettings.Off, so locations without config behave as they do today. When the section is present, enabled defaults to true and minAge to 18. Category and item arrays skip null or empty entries, and a field that isn't an array becomes an empty list.

The controller presumably uses this through an AgeCheckSettingsOf hook, which the test overrides. That test should pin down several things. A matching item raises a prompt. Refusal drops the line and raises a notice. Re-adding the item gives a new LineId. Once age is confirmed, the next add of that item doesn't prompt again. The test should also cover birth-date parsing, including two-digit years and rejecting dates in the future.